An enemy that dies partway through an attack coroutine keeps going. After its attack animation it can still start another skill animation and deal damage to the castle. A dead enemy should stop acting as soon as the current wait ends, not finish its combo.

In one attack sequence the enemy plays attack, waits out its duration, goes back to idle, waits 0.3 seconds, then plays skill3 and calls castle.EnemyAttack with _curEnemy.damage. In the other sequence it plays _currentSkill, waits out its duration plus 0.1, and then sets loop back to true and resumes move. The enemy's blood can drop to zero during any of those waits. The coroutine never checks for that, so a dead enemy still deals the skill3 damage or switches back to moving.

The fix I want is to check blood <= 0 right after those waits and yield break. That stops the coroutine before the next animation or damage call. I'm not relying on the death path stopping the coroutine, because I'd have to confirm it actually stops this one. A local check at the resume point is explicit and cheap.

Other waits in the coroutine may have the same gap. I should still look them over.

A test should kill the enemy during the idle wait and assert that EnemyAttack is not called for skill3. A second test should kill it during the skill wait and assert that the move animation does not resume.